The MailArchiver email send web service no longer builds against the audit and store libraries the project now references. It audits its sends as a "DLP restore", an action those libraries do not offer. It also imports two namespaces that probably no longer resolve. Sending an archived message, original or enveloped, to a recipient should be audited as a forward, and the service should compile cleanly again.

Today the service records every send under AuditAction.DLP_RESTORE. This happens in three places. The first is after input.Submit(me) for the original message, through LogDLPAction. The other two are in the enveloped path, through LogDBAction when aw is set and through auditwrapper.LogDLPAction otherwise. The AuditAction set the project uses now probably has no DLP_RESTORE. The sibling pages are moving to names like Download, View, Print and AccountList. What this operation does is deliver an archived message to recipientEmail, and Forward is the closest match, so I use it in all three calls.

I keep everything else the same. That includes the connection Guid, dbName, InetMessageId, recipientEmail and the success flag. It also covers the property arrays, which carry "id", the "source"/"webservice" pair on the DLP calls and "type" as "original" or "enveloped". That way audit consumers still see which path ran. The LogDBAction call in the enveloped branch still has no "source" entry, and I leave that as it is. The using directives for Store.Dal.Elements.FileArchive and BradaTro.Ada.Errors go, because they probably break the build or are unused. I still need to check that nothing in this file relies on a type from them. The other web pages need the same kind of enum realignment, so the project compiles as a whole. A test should send one original and one enveloped message, each with and without an aw wrapper. It should then assert that the audit entries carry Forward and the same property pairs as before.